Calling the trimmer manager's GetPassThroughDistanceTop with `out var` for the third argument fails to compile, so callers have to spell out `out double`. An `out var` call should take the width. The variant that returns the farthest placed stud must keep working.

Right now SingleTrimmerStudManager has two instance overloads of GetPassThroughDistanceTop. They differ only in the third parameter: `out double` for the width of the nearest stud, or `out FamilyInstance lastStud` for the stud farthest from the opening. With `out var` the compiler cannot choose between them, so the call is ambiguous. I could rename the stud variant, but that means touching every caller that uses it. Instead I move it into a static extension class. Overload resolution only looks at extension methods when no instance method applies, so an `out var` call binds to the width overload. Calls with `out FamilyInstance` still work through the extension.

For this to work, GetLastPlacedStud has to become internal rather than private so the extension can reach it. The stud-variant callers need a look to confirm the extension's namespace is imported where they live. I then switch the header call site to `out var dimension`. Its behaviour stays the same: for a plain trimmer, pass-through leaves the distance at 0. A test should confirm that `out var` gives a double width and that the `out FamilyInstance` form still returns the farthest placed stud, or null when none is placed.